Numeric expressions check operand types with an ad hoc mix of flags (INTEGER/REAL here, FLOATING_POINT, DOUBLE_VALUE, BIGDECIMAL_VALUE elsewhere), and they report REAL as their result type. The checks should accept numbers and currency the same way across the engine. Results should be typed consistently, so type checks and formatting agree.

Today this expression's constructor rejects an operand unless its type has the TypeFlags.INTEGER or TypeFlags.REAL bit set. GetValueType returns HaleyType.REAL. Sibling expressions test the same thing with other combinations: FLOATING_POINT | INTEGER, INTEGER | NUMBER, INTEGER_VALUE | DOUBLE_VALUE | DOUBLE_CURRENCY_VALUE. Whether currency passes therefore depends on which class does the check. I'll test against the single mask HaleyType.NUMBER_OR_CURRENCY and return HaleyType.NUMBER. I'm using the shared constant rather than or-ing flags at each site, so that the definition of "numeric" sits in one place. The sibling classes need the same swap, including the date-difference result and the formatter's CanFormatType.

Evaluation still goes through DoubleValue, so an integer or currency operand still gets converted. The exception messages stay as they are. Tests should confirm that integer, number and currency operands are accepted on both sides. A boolean, text or date operand should still throw IllegalArgumentException. The result type should be NUMBER.